The rotation-matrix builder in the Tekla.BIM.Geometry code caches the pairwise products of the rotation axis components in locals named c, d and e. These names say nothing about what they hold, so anyone checking the off-diagonal terms against the standard axis-angle formula has to trace each one back first. Please give these cached products descriptive names so the matrix entries can be checked by eye. The computed matrix must stay exactly the same, since callers rely on its orientation and sign convention.

The method builds a Matrix4 from rotationAxis and rotationAngle. It caches the axis products X·Y, X·Z and Y·Z as c, d and e, along with cosA and sinA. It then fills the 3×3 block. Each off-diagonal entry is one of those products times (1 - cosA), plus or minus an axis component times sinA. The comment above the assignments explains the pairing and notes that flipping the signs rotates by the opposite angle. That makes the terms something a reader wants to check, and the opaque single letters get in the way of that check.

I am renaming c, d and e to xy, xz and yz, so each name spells out the product it holds. Pairs like result[1, 0] and result[0, 1] then visibly share the same xy term. cosA and sinA are already descriptive, so they stay as they are. I am not inlining the products into each assignment. Each one is used twice, and the cached locals keep the symmetric pairs easy to compare. No expression, sign or index changes, so the resulting matrix is identical. The diagonal entries for [1,1] and [2,2] still compute their squares inline, and I am leaving them that way.

These are method locals, so the rename reaches nothing outside this method. A test should pin down the case the comment describes. For axis Z at 90 degrees, [1,0] should be 1, [0,1] should be -1, and [0,0] and [1,1] should be 0. A second case about X or Y would confirm that the renamed xz and yz terms still land in their entries with the right signs.